On the title screen, pressing the screenshot shortcut (Shift+P) does nothing. Other parts of the game can save a screenshot, but the title scene cannot. Pressing the shortcut there should save a PNG into the user's data folder, named after the scene plus a timestamp, so title-screen captures can be taken the same way as elsewhere.

Today the title director sets up the scene loader and the language module, and it reacts to locale changes. Nothing on it answers the "Screenshot" event, so the shortcut is never handled in this scene. I'll add a handler. It finds the HelpSystem.ShortcutManager once in the setup code, next to the assignment of `sceneLoader.datas`. It then asks that manager to write the capture to `datas.dataDir`. The file name is the active scene's name, an underscore, and the time formatted as yyyyMMddHHmmss. Letting the manager do the capture is better than writing a second capture routine here. One catch is that the name only goes down to the second, so two presses in the same second give the same name. I'll note that in a comment rather than add a suffix.

The scene composition also needs to wire `Compose.Event("Screenshot")` to the new handler, the same way it already does for the locale change. A test should start the title, press shift P, and read the "Screenshot " log line. It should check that the directory resolves to MY_DATA/Screenshots next to the data path, that the name matches TitleScene_ followed by fourteen digits and .png, and that the file exists. It should then delete the file.